Opening a calibration database should do nothing more than open the SQLite connection. Today it also runs an extra probe query at open time to reject files that are not databases. That check, and the promise that such files fail on open, should go away.

Today the connection-opening method disposes any previous connection and builds a new SQLiteConnection. It calls Open and then runs "SELECT COUNT(*) FROM sqlite_master", because SQLite reads the file lazily and a file that holds no database would otherwise pass. If either step throws, it disposes the half-built connection before rethrowing, and only if both succeed does it store it in _dbConnection. I want opening to be just that: create the connection, store it in _dbConnection and call Open, with no query against the file. The guarded local variable and the catch-and-dispose block only existed to support the probe, so they go too.

The visible effect is that a text file passed to Database.Open no longer fails at open time. It will probably fail on the first real statement instead. The test OpeningAFileThatIsNoDatabaseFails asserts a DatabaseOpenException for exactly that case, so it has to be removed. Any code that relies on that early failure, probably around the exception wrapping in Database.Open, still needs a look. The remaining tests, such as RecordsComeBackAsStored, should keep passing on a created database.